The object helpers can already deserialize JSON but cannot go the other way. Callers need a quick way to turn any object into a JSON string, indented or compact, that copes with circular references. They also need a one-step way to return an object as a controller's JSON answer. Without these, each caller repeats the same boilerplate.

The static helper class in DataManagerAPI.Helpers has IsNullOrEmpty, IsNotNullOrEmpty and a Deserialize<T> extension on string built on Newtonsoft. It has no matching serializer. I am adding a Serialize extension on object that calls JsonConvert.SerializeObject. A format flag, defaulting to true, picks indented or unformatted output. ReferenceLoopHandling is set to Ignore, so object graphs with back-references, such as entity navigation properties, do not throw. Ignore drops the looping member instead of failing. That is the tradeoff I accept for a logging and debugging style helper.

The second helper, ToJsonResult, just wraps the value in the MVC JsonResult. It passes no serializer settings on purpose, so the response uses whatever JSON options the app registers. That means it does not copy Serialize's loop handling. This needs the Microsoft.AspNetCore.Mvc using. Tests should check that a self-referencing object serializes without throwing, that format=false yields one line, and that ToJsonResult keeps the same Value.